JD (京东) seller orders whose carrier is in the user's configured JD Alpha e-logistics list are not routed to JD Alpha waybill printing. Right now such orders fall through to the generic carrier-based platform lookup, and printing goes through whatever dialog that lookup picks. JD shops using JD Alpha electronic waybills need those orders recognised and printed through the JD Alpha print flow, the same way the other shop platforms already work.

Today the platform resolver checks the seller-nick prefix ("HS:", "WX:", "AL:"/"AS:" and others) against each platform's configured e-logistics codes, read through ELogisticsCodes with a UserSetting default. On a match it returns a platform number: 13, 14, or 3. Otherwise it defers to FrmWSHelper.GetELogisticsPlatform(cpCode). "JD:" nicks have no branch, so they always take that fallback. The print-dialog switch has case 1 (WLB) and case 3, but nothing for 2. I'll add a "JD:" check that reads the "JdAlphaELogistics" key with UserSetting.JdAlphaELogistics as the default and returns 2. In the switch, a new case 2 builds a JDAlphaBase via CreateInstance(code) and opens DlgPrintJDAlpha. It sits next to the existing prefix checks rather than in FrmWSHelper because the decision depends on both the shop prefix and per-user codes, which matches the pattern already used.

The new check goes last among the prefix checks. The prefixes are distinct, so the order shouldn't matter. If CreateInstance returns null for an unsupported code, dlg stays unset, the same as the WLB case. I still need to confirm that UserSetting.JdAlphaELogistics, JDAlphaBase and DlgPrintJDAlpha exist in the project, and to add the Reports.JDAlpha using. A test should pin down that a "JD:" nick with a configured code resolves to 2 and opens the JD Alpha dialog. It should also show that a "JD:" nick with an unlisted code still falls back to GetELogisticsPlatform.